Creating the per-seller temporary import table fails when the seller code or database name contains characters that are not valid in a bare SQL Server identifier, such as spaces, hyphens or a closing bracket. The import should work for any seller or database name.

Right now the create statement drops Vendedor.ToUpper() and i_db.ToUpper() straight into "##PDA{0}{1}" with no delimiters. The default constraint name is written as [DF_{0}_datasys] with literal brackets, but the value inside is not escaped. So a name with a space or dash breaks the table name. A name with a ']' ends the bracketed constraint name early, and the statement either fails to parse or means something other than intended. I build each full name first and then delimit it as one unit, with a helper that wraps it in brackets and doubles any embedded ']'. I use QuoteIdentifier if the project already has it, otherwise I add it. Quoting the two substituted values separately would not work, because they have to join into one identifier. A bracketed name starting with ## should still be a global temp table, but I want to confirm that.

Every other statement that names this ##PDA table or the DF_ constraint probably still builds the name bare. Those need a look, because the same seller would otherwise fail later in the import. A test should create the table for a seller or database name containing a space, a hyphen and a ']'. It should check that the table and its Datasys default exist under the exact expected names. It should also check that ordinary alphanumeric names give the same names as before.